The model class for noncorporate occupation history (linking a noncorporate to an occupation over a period) doesn't compile against its callers. DTO readers and searches refer to record columns that the class never declares: the entry id, foreign keys, start and stop dates, income, notes, audit fields and row version. The class should expose these columns with the right nullability so callers build and read records correctly. Several sibling model classes have the same gap.

Right now this model class in ErpWeb.Services.Models only holds static helpers such as RowLast, RowPrevious and RowNext. They build "exec" strings for SysDataSP from session values, a search term and an id. The class has no instance properties for the table's columns. Callers that map rows onto it, or filter searches by its fields, therefore reference members that don't exist.

The fix I'm choosing is plain auto-properties declared at the end of the class, with a short comment saying why they are there. The other option is to change every caller to read raw columns. That touches far more code and fights the way the callers expect a typed model. Types have to match the data. EntryID, NoncorporateFK and OccupationFK are non-nullable ints. DateStarted is a required DateTime, while DateStopped is nullable because an occupation can still be ongoing. AnnualIncome is decimal? since it may be unknown. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable audit fields. IsDeleted is bool, SysRef and Notes are strings, and SysRowVersion is long. The class is probably partial, so I need to check that no other part already declares any of these names, or the build fails on duplicates.

The same pattern applies to the sibling models: vessel crew, vessel register, the ownership-change processing classes, school fees and others. Each gets its own column set. A test should read a record into this type and confirm that null DateStopped and AnnualIncome survive. It should also check that searches on NoncorporateFK and OccupationFK resolve.